Mouse handling on the mixer canvas misbehaves. Clicking a fader without dragging can change its value, when a click alone should leave it where it is. The stereo link buttons between input columns and between output rows cannot be clicked, so pairs cannot be linked from the canvas. After a fader is double-clicked and a value is typed in, the fader keeps following the mouse as if the press were still active, and the entered value is lost. A drag should set the fader and send its value, including to a linked partner. Invalid typed values should be refused. Tests should cover all of this.

Each control has a ControlAdjustType saying how the mouse changes it. Toggle is the first member of that enum, so any control built without an explicit adjust type gets Toggle. I suspect the faders are among them. Under Toggle each click steps the value, which explains why a plain click on a fader moves it. I want Adjust to come first, so the default hands the value to the control's own dragging and Toggle is something a control has to ask for. Before I reorder, I need to check every place that sets these values, and confirm that nothing stores or compares them as integers, because reordering changes the numbers behind the names.

The stereo buttons exist, but I don't think they are placed on the canvas. The stereoColBottom and stereoColSide partitions get sizes, column counts and widths, yet no controls. So I will place each input stereo button under the divider between its pair of input columns, and each output stereo button beside the line between its pair of output rows. Only then does hit-testing reach them through the normal MouseMove, MouseDown and MouseUp path.

The double-click bug comes from event order. The second press arrives through MouseDown, which starts an adjustment. Then pbMain_MouseDoubleClick opens the modal value entry dialog. The release lands on that dialog, so the canvas never sees a MouseUp, and the fader keeps tracking the pointer once the dialog closes. I could try to suppress the MouseDown that comes with a double click, but that would mean guessing about timing. It is simpler to have the double-click handler call pbMain_MouseUp first. That ends the adjustment the press began, and it does so before the dialog takes the release.

For the tests, the handlers are private, so I will call them by reflection. I will also use the form's LogicalToClient to turn a control's Boundary centre, plus any offset, into a client point. The first test covers four things:
- A move, press and release on a fader leave its value unchanged.
- The same sequence on the first input stereo button sets it to 1.
- Dragging the fader 100 logical units up raises it above the partner's old value.
- The partner then matches it, and stsTxMessage reads "=s2@ivol:" plus the partner's DeviceValue and "!".

At the end the test clicks the stereo button again, so the pair is unlinked for later tests.

The second test opens the dialog from a BeginInvoke, because the dialog is modal and would otherwise block the UI call. It enters "-20", accepts, and waits for the invoke to complete. It checks that UserValue is "-20.0", and that a later sideways move of the mouse still leaves that value alone. Then it launches value entry on the input FX editor's eq gain knob with "loud". It expects a window titled "Invalid Value", closes it, and checks that the knob's value is unchanged.

Those modal-dialog tests made me look at the existing helpers in the other test file. They treat a window that is no longer visible, or a dialog that is gone, as finished. But the handler that showed the window may still be running at that point, so the next UI call can interleave with it. I will keep the IAsyncResult from BeginInvoke and wait for IsCompleted instead, and add the window name to the assert messages so a failure says which window stuck.